The favorites methods AddFavorite, RemoveFavorite and UpdateFavorite keep the device's favorites collection in a local named f2. That name sits next to the parameter f and says nothing about what it holds, so the code is harder to read. The local should get a descriptive name, and behavior must stay exactly as it is.

In AddFavorite, RemoveFavorite and UpdateFavorite I fetch the device's Favorites object through GetFavorites(device). I put it in f2, call Add, Remove or Update with the incoming f, and then call Save. The name f2 reads like a second favorite, not the whole collection, and right beside f it invites mix-ups. I'll rename it to favorites in all three methods. This fits the naming cleanup going on elsewhere, where q became renderer and e0 became root. I could also rename the parameter f, but that touches the public signatures. Callers that use named arguments could be affected, so I'll leave the parameters as they are.

The rename is purely local. Each method still calls GetFavorites once, mutates the collection, and calls Save. The order of calls doesn't change and nothing outside these methods needs to change. No new test is strictly required, though existing tests covering add, remove and update should still pass. The key thing to pin down is that Save still runs after each change to the collection.